Silence and metamorphosis effects with a FailPercentage do the opposite of what that number says. A 10% fail chance currently makes the effect fail about 90% of the time. The fail roll needs to fail the effect at the configured rate, so designers' numbers behave as expected.

For the silence and metamorphosis cases in Formula, when FailPercentage is above Utils.Epsilon the code rolls Random.Range(0.1f, 100f) and returns false when the roll is greater than or equal to FailPercentage. That means the effect fails whenever the roll lands above the threshold, so the chance of failure is roughly 100 minus FailPercentage. The comparison is simply inverted. The fix is to fail when the roll is strictly below FailPercentage. That way a value of 30 fails about 30% of the time, and the Epsilon guard still keeps a zero setting from ever failing.

I keep the existing range and guard as they are and only flip the operator in both places. The two cases share the same pattern, so they must stay consistent. Other effect types in this switch probably use a similar fail roll, and they still need a look to confirm their direction. A test should seed Random or stub it and check two things. A roll below FailPercentage must return false, and a roll at or above it must let the effect proceed. FailPercentage of zero should never fail.